Deleting or renaming the profile that is currently loaded, from the profile manager, should let every view drop the profile. Instead it can fail when the import/export view was never opened, and the quiz view stays on screen. Removing the loaded profile should always return the form to the question view.

IE_TestSlot_Null clears IE_ExQP and IE_ImQP, then casts IE_ExpoBT and IE_ExQPBT to Label and disables them without checking them first. Its own summary warns that the buttons must already exist, because an unbuilt button casts to Nothing and nothing catches it. Those buttons exist only after Load_IEPanel has built the view. So if the user never opened import/export and then deletes the loaded profile, this routine fails before it reaches the view fallback. That probably also leaves CurrentProfile set and the quiz panel showing.

Adding a Try would hide other errors, and building the panel early just to disable it is wasteful. A Nothing check on IE_ExpoBT is enough, since both buttons are built together. The flags and the VP_QPk-to-VP_Que fallback still run either way. The test loads a profile, sets the quiz panel as current, and deletes the profile through the manager. It then checks that CurrentProfile is Nothing and the current view is VP_Que. The callers that reach these view-release routines still need a look.